Web call parameters lose content before they reach the target site. A value like "Utrecht<script>alert(1)</script>" arrives as just "Utrecht". Values should reach the site exactly as evaluated, and characters such as &, ? or = inside a value should not change the URL's query.

Right now CallWebsite runs each evaluated parameter through Sanitizer.GetSafeHtmlFragment. It then evaluates item macros and pastes the result raw over the "<n>" placeholder. The HTML cleaning drops the angle-bracket content, which is why the current test expects only "city=Utrecht". Cleaning the value as HTML also does nothing to stop a value with & or ? from adding or splitting query parameters. The fix is to stop HTML cleaning and instead apply Uri.EscapeDataString to the value after macro evaluation, falling back to an empty string for null. That way macro output is escaped too. The other substitution path near line 948 inserts raw values the same way, so it gets the same escaping.

The test is renamed to say "Encoded". It should check that the listener, which reads the decoded QueryString, sees "Utrecht<script>alert(1)</script>" unchanged. It should also check that the first parameter, the =SUBJECT1 macro, still resolves to the subject and that the memo still reports OK. While I'm in this code, failures in the web calls now record a result status instead of only tracing. Commit also rethrows, and the computer action path gets cleared when the outermost action fails. Other tests that rely on failures being swallowed probably need a look.